The settings types for the Sales and Store (Mağazacılık) tabs of the parameter screen use a plural "…Parametreleri" name. Newer types such as UretimParametre and EFaturaParametre use the singular "…Parametre" form. Rename these two to match the singular convention so the naming is consistent, and keep everything compiling with no change in behaviour, including the tests.

Today SatisParametreleri and MagazacilikParametreleri are partial classes in the Britevan.Pridetec.Ayarlar namespace. They are read through ParametreIslemleri.Oku<T> under the "Satis" and "Magazacilik" keys. UretimParametre and EFaturaParametre already use the singular form, so these two stand out. I am renaming only the types. The storage keys "Satis" and "Magazacilik" stay as they are, so saved rows still load. I am also leaving the form's field names (_satisParametreleri, _magazacilikParametreleri) as they are, because those are private and harmless. The other plural types (GenelParametreler, AlisParametreleri, and so on) are probably candidates for a later pass, but I am keeping this change small.

Every reference has to follow. That means SatisParametreOku and MagazacilikParametreOku, the form fields, and the Goster/Topla overloads. Because the classes are partial, I need to check for any other partial parts or references elsewhere in the project that still use the old names. The existing ParametreKopyala test only needs its type arguments updated. Its assertions should still pin down that Kaydet, Oku, and the copy between branches round-trip DatSeri under the unchanged "Satis" key.